The LINQ to SQL entity for this table has several columns mapped to the wrong types. CreditControlSystem and PaymentService are typed as strings even though they hold integer selections. Email and Website are mapped as non-null bits when they actually hold text addresses. Loading or saving these records therefore fails or converts values wrongly. Code that reads a contact email or web address, or that compares the credit-control or payment-service choice, cannot work either. The mappings need to match the real database schema so these fields can be read and written correctly.

Right now the class declares _CreditControlSystem and _PaymentService as string, with ColumnAttribute DbType "NVarChar(MAX)". It declares _Email and _Website as bool, with DbType "Bit NOT NULL". The schema evidently disagrees. Email and Website obviously hold text. The two "system/service" fields hold integer codes that can be absent. When LINQ to SQL materializes a row, it fails to convert an nvarchar into a bool, or an int into a string. Queries that filter on these members also send parameters of the wrong SQL type. The cause is a mapping that has drifted from the schema. The sibling entities show the same drift: nullability flips on date columns, and text columns turn out to be ints or associations. So this belongs to a broader resync of the model.

The fix is to change both the backing field and the public property type, and to update the DbType so it agrees with them. CreditControlSystem and PaymentService become System.Nullable<int> with DbType "Int". Email and Website become string with DbType "NVarChar(MAX)". I keep UpdateCheck.Never as it is. I could instead keep the old CLR types and convert values in partial-class wrappers. That would leave the mapping lying about the schema, and the designer would overwrite it the next time it regenerates, so I match the schema directly. Nullable int fits better than plain int because the old string columns could be null. The bit columns were NOT NULL, but the new text columns have no NOT NULL, so null is a legitimate value.

The property setters compare the old value with the new one and raise change notifications. Those comparisons work the same way for string and Nullable<int>, so the setter bodies need no change. The real fallout is in callers. Anything that treated Email or Website as a flag needs a look, because a bool is no longer there. So does anything that assigned a string to CreditControlSystem or PaymentService, or parsed one from them; these probably exist in UI binding or reporting code. Those callers will no longer compile. I need to find them and decide what the integer codes mean there, perhaps an enum elsewhere.

A test should load a row whose Email and Website hold real strings and whose integer columns are null, and check that neither step throws. It should round-trip a save with non-null integer values for CreditControlSystem and PaymentService. It should also query by Email to confirm the generated SQL uses an nvarchar parameter.